In CharVoodooistPoison.CalculateDamage, the critical-hit path uses opaque local names such as num, num2 and num3. That makes it hard to see which value is the running damage, which is the critical percentage and which is the castle magic multiplier. I want these locals renamed so the calculation reads clearly. Behaviour and results must stay exactly as they are today.

Right now the method returns the base calculation for non-critical hits. For critical hits it works as follows. It starts from additiveDamage. It adds attack times the combined critical percent (criticalDamage plus _additiveCiriticalDamage, scaled by 0.01), plus a random swing of attack times a value between -0.05 and 0.05. If the attacker is Magic and the target is a Strongpoint or General, it multiplies by the CastleDamMagic option divided by 100 and rounds. Finally it divides by the target's _defencePer. The locals num, num2 and num3 say nothing about their role, so the existing comments have to carry all the meaning. I'll rename them dam, criticalPercent and magicDeckEffect, which match what each one holds.

This is a pure rename of method-local variables, so nothing outside the method depends on these names. I'll keep every expression, cast and operator order as it is. That includes the System.Math.Round call with 2 digits applied to a float product before the int cast, and float.Parse throwing on a non-numeric option value. I'll also keep the misspelled _additiveCiriticalDamage field, because renaming a field reaches beyond this method and is not what is wanted here. No other changes are needed. A test with a fixed random value should show identical critical damage before and after, for both the magic-versus-castle branch and the normal branch.